The data export code is harder to read than it needs to be. The flag that marks an alarm-start row in the Device Events sheet has a name that says "end". The tuple key in the loop over unmatched TV1 alarms is called `paired`, though it is really a (sensor serial, channel) key. A few one-use temporaries, such as the sheet name and the column index, add noise without adding meaning. I want the names to say what the values are and the clutter gone. The exported workbook must stay exactly the same.

In `DataExportService`, the reading loop computes `chIdx = 2 + s.Channel` and uses it only once, to write the rounded value. The Device Events sheet is built from two temporaries, `desiredSheetName` and `desiredEscaped`, and each is used once: the literal "Device Events" goes into `AllocateSheetName(usedSheetNames, ...)` and the result goes into `wb.Worksheets.Add`. Inlining these loses nothing. The column stays `2 + s.Channel`, and the sheet name still goes through `AllocateSheetName` with the same set of used names, so collision handling is unchanged.

The names are the bigger problem. `isTV1End` is true when `t.Alarm.alarmType` is `AlarmStart0` or `AlarmStart1`, which are alarm starts. The branches it guards print "(ended, unknown)" or "(in progress)" for a TV1 start that has no ack time. A reader who sees "End" in the name will expect the opposite set of alarm types. I'm renaming it to `isTV1` so it describes the row: a TV1 start. In the loop over `unmatchedTV1ByChannel`, the first tuple element is deconstructed into `sen` and `chNum` and then used to look up `channelAlarmState` on `dev.Sensors`. That makes it a per-channel key, not a pairing, so `channelKey` fits and stops suggesting a TV1/TV2 pair, which is the concept the surrounding comments discuss.

I'm choosing renames and inlining only, with no restructuring of the ack, ended-unknown and in-progress branches. The goal is identical output, and the branch order matters. The ack time is checked first, then `isTV1 && endedUnknown`, then `isTV1` alone. Keeping the conditions character-for-character apart from the identifier keeps that order intact. The same kind of tidying is going on in the neighbouring chart and service code: renamed locals and clearer comments about alarm-start and alarm-end markers. Those files need their own checks, and nothing in this file depends on them.

A test should confirm that the export is unchanged. The cell at row and column `2 + s.Channel` should hold the rounded value. The events sheet should get the name `AllocateSheetName` produces for "Device Events", including when a sheet of that name is already used. A TV1 start with no ack should show "(ended, unknown)" when its id is in `endedUnknownIds` and "(in progress)" when it isn't, with an empty duration cell in both cases. A row that does have an ack time should still show that time, with " (TV2 ack)" added when `isTV2Clear` is true.